Objects placed on a sequence diagram do not reliably get the sequence-specific object viewmap. The general object viewmap registered for sequence diagrams appears instead. Objects in sequence diagrams should use the narrower sequence-object registration so they look and behave as sequence participants.

Two viewmaps are registered for "Object" under "rc:Sequence Diagram". ObjectViewmap is registered with one qualifier. SequenceObjectViewmap is registered through the overload that takes three strings before the viewmap, with "rc:Sequence Diagram" passed again as the third string. The comment says this second entry is meant to be the narrower one, matching when the extra "rc:Sequence Diagram" qualifier applies. But the three-string form probably reads its third argument as some other kind of key than the one the comment intends. If so, the extra qualifier lands in the wrong slot, the entry may never match, and lookup falls back to the plain ObjectViewmap.

I plan to use the wider addViewmap overload, pass null for the slot I don't want to constrain, and put "rc:Sequence Diagram" in the qualifier position the comment describes. I still need to check that this overload accepts null there as "unconstrained" rather than failing or matching nothing. The registrations for collaboration diagrams, message links and collaboration links stay as they are. A test should resolve the viewmap for an Object in a sequence diagram and expect SequenceObjectViewmap. It should also confirm that an Object in a collaboration diagram still resolves to CollaborationObjectViewmap.